When resource items are opened, every item is tried as a zip or card package before its type is checked, so an e-book resource whose file qualifies as a package opens in a package panel instead of as an e-book. Each resource should open by its kind. E-books open as e-books. Cards and packages open in their panel, titled with the item's display name rather than the raw file name.

In the loop over `e.ResourceItems`, the first thing each item hits is `OpenPackagePanel(item.FilePath, item.Name)`, and on success it skips to the next item. That check runs before the `ResourceIndex` test for `ResourceType.EBook`, so it takes priority over every type branch. The card branch then calls `OpenFile(item.FilePath)`, which tries `OpenPackagePanel` a second time, titled with `Path.GetFileName(file)`. So the check both steals items from the e-book branch and is repeated for cards. I'll drop the up-front check and let the type branches decide.

To keep the item's name as the panel title for cards, `OpenFile` gets an optional title that defaults to the file name when null. Other callers keep their current title, and an item with no name still gets a sensible one. I still need to look at whether the `FileInfo` branch and the remaining branches relied on the early package check. The doc comment on `Surface_ReadCardCliped` should also say the clipped card package opens in its panel, which is probably how it reaches `OpenFile`; I want to confirm that. Tests should pin down three things: an e-book index item opens through the e-book path even when its file is a package, a card item opens a panel titled with `item.Name`, and a plain file still lands on the page as a widget.